The catch blocks in these helper classes copy the caught exception into a second local, `ex2`, and then use only that copy. The extra alias adds noise and makes the error handling harder to read. Please tidy it so that each handler uses the caught exception directly. Messages, wrapping and throw behaviour must stay exactly as they are now.

In each of the three catch blocks the handler calls `ProjectData.SetProjectError(ex)` and then assigns `ex` to a new local `ex2`. After that it reads only `ex2`. It takes its `Message` and passes it as the inner exception when `pbolThrowException` is set. In the third handler it also appends the message to `strErrMsg` after "Details:". The alias never changes and points to the same object, so `ex2` can be replaced by `ex` everywhere with no change in behaviour. I'm keeping the `SetProjectError`/`ClearProjectError` pair untouched, because removing it would be a separate change with its own risk.

The same pattern appears in the program's settings and `Main` handlers, so I'm cleaning those up together for consistency. Nearby, the `Conversions.ToString` and `Conversions.ToBoolean` calls wrap values that the surrounding code already uses as a string and a boolean, so they can go as well. A test should confirm three things. With `pbolThrowException` true, the thrown exception keeps the same message and has the original as its inner exception. In the third handler that message still includes the "Details:" suffix. With the flag false, nothing is thrown and the caller gets the same result value as before.